The SQL monitoring agent still compiles against the old shared libraries under the VALRITO and IM.Libraries namespaces. The service API base class, collection-JSON models, common date formatting helpers and embedded-resource template loading should come from the consolidated Gallerel.Libraries packages. The goal is a single library lineage for the agent, so it builds against the current shared code and stops depending on the retired assemblies.

This partial ServiceApi class derives from IM.Libraries.ServiceApi.ServiceApiBase and implements ISQLContract. It imports contracts and collection-JSON types from the VALRITO and IM namespaces. It calls VALRITO.Libraries.Common.Generic.DateTimes.ToFormatedDateTime to format the last backup time, and VALRITO.Libraries.Common.Assemblies.EmbeddedResources.GetTemplate to load the Gallerel.MonitoringAgent.SQL.Templates HTML files. The shared code is now under Gallerel.Libraries: Service, Service.Models, Service.Contracts, Models.Generic.Api.Collection_Json and Common. The date helper there is spelled ToFormattedDateTime. I'm repointing the usings and the fully qualified names rather than adding aliases or shims. Keeping the old assemblies alongside the new ones would leave two ServiceApiBase types and ambiguous model names.

Because ServiceApi is partial, every file of the class has to move together. Other partial files use the extension form of ToFormatedDateTime on DateTime and DateTimeOffset, and all of those calls need the new spelling. Some usings, such as the IM error-handling namespaces, no longer have counterparts and get dropped. I still need to check that nothing used from them stays in the code. The project references need to swap packages too. The template resource path and the CultureInfo argument stay as they are. Tests should check that GetTemplate still resolves the embedded templates, and that formatted backup and run dates come out the same for a given culture.